The ACPR bandwidth and offset settings still describe their display formatting with the old units, prefix and rounding enum names: Frequency, Mega and ExactDigits. The shared display-attribute vocabulary is moving to the short unit-style names, and this code needs to follow so that it builds. The values should still be shown in MHz to three digits.

Both the bandwidth cell and the offset cell pass UnitsType.Frequency, MetricPrefix.Mega and RoundMode.ExactDigits with 3 digits into DisplayAttributes. The shared enums are being renamed to unit-symbol style, so Frequency becomes Hz, Mega becomes M and None replaces METRIC_UNITY. The neighbouring ACPR channel code already maps its Round mode to Significant, and the digital-demod code maps SignificantDigits to Significant. I'll use UnitsType.Hz and MetricPrefix.M here, and map ExactDigits to RoundMode.Significant, keeping the digit count at 3. That keeps a digits-based display and matches the sibling cells in the same analysis.

I'll leave the rest of each setup alone: ranges, increment policies and the XFR save subset. The main risk is that ExactDigits and Significant may differ slightly, for example in trailing zeros. A test should check that a 5 MHz bandwidth and a typical offset still render in MHz with three digits. The other callers of the old names across the project still need a look to confirm none were missed.